The project has to build with an older Visual Basic compiler that does not support the inline If(...) operator. The range control's "Out of range" tooltip uses it, which blocks the build. The control should compile there and show exactly the same tooltip text as now.

When the value is outside the limits, the control sets the error back colour and builds the tooltip "Out of range: " plus limitText of m_lowerLimit, " to ", and limitText of m_upperLimit. It then appends the units with the inline If(String.IsNullOrEmpty(m_units), "", " " & m_units). That operator is what the older compiler rejects. The same toolchain problem probably explains the other rewrites going in alongside this one: lambdas, If coalescing and generic lists are being replaced with older equivalents.

IIf is one option, but it returns Object, needs a cast, and evaluates both branches. A plain string local is clearer. I start unitText as empty and set it to " " & m_units only when String.IsNullOrEmpty(m_units) is false, then concatenate it. Both Nothing and empty units must still add nothing, and real units must keep their leading space. A test should check the tooltip text for a control with units and for one without units.